The game has no working end-of-level, save-slot, upgrade or shop screen logic. Winning or losing a level does not record progress or show the game-over window with leaves, acorns and enemies whacked, and a lost level offers no retry. Picking a save slot does not lead to the map. The upgrade window cannot switch between units and actions or show an item's details, and the shop window cannot list a category's items. Without these, a player cannot finish a level, keep progress, spend acorns on upgrades or buy items. All of this needs to work.

This part of the GuiManager partial class ends after the button-layer helpers. The behaviour the new ButtonController, the level logic and the map and menu screens probably expect from it is missing: ending a level, choosing a save slot, building the upgrade window, and filling the shop window. I will add these as members of the same partial so they can use its button list, its layer state and helpers like NewButton and WrapText.

For the end of a level I want two coroutines, one for victory and one for defeat. Both return at once if gameState is already finished. This matters because a win and a loss can both be triggered in the same moment, and either one may be called twice. Each sets buttonLayer to 40 so no input gets through during the one-second pause. It records the result, posts the score, plays the matching sound, and then shows the window. Victory calls SaveVictoryData and marks every enemy in currentSpawnList as defeated, so it stops showing as new in the pre-show. The bounds check on enemyDefeated guards against a stale save that has a shorter array. Winning level 2 also clears mapTutorial. Defeat adds kills, acorns and leaves to DataManager and counts a defeat for the level. It does not save; the comment notes that SPP saves these when the player leaves the level. Level 0 is survival, so on defeat it updates endlessTimeScore and posts through EndlessPostScore instead of DefeatPostScore.

The shared parts go into two helpers so the two paths cannot drift apart. SetLevelPlayed stores the played flags and refreshes the acorn and leaf displays. ShowGameOverWindow fills the three text meshes, places the continue button, and moves the window and buttonLayer to 25. What differs between the paths is passed in. Victory shows leafLevelAward plus leafReplayBonus, and its button depends on showUnlock. Defeat shows leafLevelCollected and gets an extra levelRetry button on the left side.

SetSaveSlot blocks input, stores the slot, and loads MapMenu. For portraits I need one method that serves both the unlock window and the upgrade details. Index 0 keeps the unlock portrait in tempPortrait and tempPortraitAnim. Any other index destroys the previous details portrait before keeping the new one, so portraits do not pile up as the player clicks through items. The method skips types missing from prefabTable, and plays no idle animation on prefabs without an Animation. PlayUnitActionSounds plays an ActionController's action sound and its delayed effect sound, and falls back to the NpcController start sound for other types.

In the upgrade window, tab 0 shows the buttons whose objectType is in unitList and tab 1 shows the rest. The page arrows appear only when the open tab has more than six buttons. UpgradeUpdate treats objectKind 8 as an action and otherwise looks in unitList; if the type is not in the list it looked in, it takes the title, description and bought amount from the shop data. At the end it refreshes the map upgrade button's notification. The shop window rebuilds its item row every time a category opens. The old items are removed from buttonList before they are destroyed, so no dead transforms are left behind. Items are spaced 3 units apart, the drag limit is Mathf.Max(0, (count − 4) × 3), and the row scrolls to the requested item, clamped to that limit.

Tests should check that calling victory or defeat a second time does nothing, and that defeat adds its counters only once. They should check the enemyDefeated marking when the array is shorter than expected, the survival branch on level 0, the drag limit of 0 with four items or fewer, the arrows showing at seven buttons but not at six, and that reopening the shop leaves no stale entries in buttonList.